This part of the `tavl` main form does not build. It imports namespaces that do not resolve, some of them differing only by capitalisation from real ones. It calls `ClearGPSLayer` with a named argument the method does not accept, and logs errors through an accessor that is not available here. The form should compile again, with unchanged behaviour when the local group changes and when errors are caught.

The file opens with usings for `Microsoft.Threading.Tasks`, `Telleza.Common.Local` and `Tavl.Localization`, `Tavl.Presentation`, `Tavl.Tablet`, `Tavl.Units` and `Tavl.Widgets`. The namespace the code lives in is lowercase `tavl`, and its siblings `tavl.Mapping` and `tavl.Warnings` are spelled that way too. So `Tavl.Localization` should probably be `tavl.Localization`. The other capital-T imports and the two odd ones seem to be unused, so I'll drop them rather than invent targets. Before I do, I still need to check that nothing in this file depends on them.

In `SelectedLocalGroupChanged`, the call to `MapsManager.Default.ClearGPSLayer` passes `clearTrack: true`. The method's parameter is probably named `forceAll`, so I'll rename the argument. The value stays `true` and the mode stays `ClearPushpinsMode.ClearAll`, so the map is still cleared fully. The catch block calls `AppLog.Log.Error(ex)`. A `Log` accessor is probably reachable directly, perhaps through `Jalterex.Logging` or a member of the class, which still needs a look. I'll switch to `Log.Error(ex)` and keep catching the exception the same way. A test should show the project compiling, and that changing the local group still clears all pushpins and the track before `_selectedLocalGroupId` is updated.